The method that builds the A, B and C frequency-weighting filters is hard to read and easy to misread. Inside the gain calculation, the variable called `den` multiplies the zeros and `num` multiplies the poles, so a comment has to warn that the names are swapped. The C-weighting arrays are named as if they were A-weighting, and the B-weighting arrays are named as if they were C-weighting. I want names that match what each value is and which weighting it belongs to. The filters, gains and Bode results must stay exactly the same as they are now.

For each weighting, the method defines analog zeros and poles. It evaluates the transfer function at s = j·2π·1000, takes the magnitude as a gain, and passes the zeros, poles and gain to `IIRDesign.Bilinear`. The digital result then goes to `zpk2tf` for the Bode data and to `zpk2sos` for the SOS and gain fields. The quantity computed is the product of (j_w − p) over the poles divided by the product of (j_w − z) over the zeros. That is the reciprocal of the response magnitude at 1 kHz, which is what normalises the filter there. The arithmetic is right. The trouble is the names: the zero product is stored in `den` and the pole product in `num`, and a comment has to explain why `num / den` still works.

I will make the names match their mathematical meaning. `num` will accumulate the zeros and `den` the poles. Because the value I need is the reciprocal, the ratio becomes `den / num`. That gives the same complex number as before, so each gain is unchanged. I prefer this to flipping the ratio inside `Bilinear` or inverting the gain afterwards, because either of those would change the contract with `Bilinear` and `zpk2sos`. I also want the comment to say simply that den/num is the reciprocal, not to describe a naming quirk.

The second problem is the weighting labels. The block marked C (two zeros at the origin, poles at f1 and f4) stores its data in `az_a`/`ap_a` and its results in `az_xx`, `b_xx` and `sosc`. The block marked B (three zeros, poles at f1, f5 and f4) uses `az_c`/`ap_c` and results named `az_c_xx` and `b_xx_c`. The wiring is correct: the two-zero filter ends up in `CWeightingBode*` and `cWeightingSOS`, and the three-zero filter in `BWeightingBode*` and `bWeightingSOS`. Nothing in the names shows that, though. I will rename the C block to `az_c`/`ap_c`/`w0_c`, its digital form to `az_c_d`, and its polynomial form to `b_c`/`a_c`. The B block gets the matching `_b` names. While renaming, I have to keep the wiring exactly as it is, so the C data must not end up in a B field or the other way round.

The temporary `sosa`/`gaina`-style locals exist only to be copied into the fields. I will deconstruct the `zpk2sos` result directly into `aWeightingSOS`/`aWeightingGain` and the B and C pairs. This depends on those fields having types that the returned tuple `(double[,], double)` can be assigned to. That is probably true, since the locals are assigned to them today, but I will confirm it when I build.

The A-weighting path keeps its current names (`az1`, `ap1`, `w0`, `az`, `ap`, `b1`, `a1`). Its gain calculation only changes in the same num/den naming way. The renames stay inside this method, so no other code should need to change, but a quick search for the old local names costs little.

Since this is meant to change no behaviour, a test should capture the outputs and compare them: all three Bode magnitude, phase and frequency arrays, and each SOS matrix and gain for a fixed sample rate. Before the rename they are the ground truth, and afterwards they must match exactly. A second useful check is that each weighting's magnitude is about 0 dB at 1 kHz, which confirms the normalising gain still points the right way. A third is that the B and C curves are not swapped, for example that C attenuates low frequencies less than B.